The debugger evaluation timeout is written as the literal 10000 wherever the extension evaluates `$exception` or switch case labels. I want a single shared value for this timeout so it can't drift between call sites. While I'm in these files, I also want the misspelled and cryptic local names fixed so the code reads clearly.

In this file, `ExceptionValue` lazily evaluates `$exception` through `VisualStudioServices.DteDebugger.EvaluateWithSideEffects` with a hard-coded 10000. The switch-section precognition code passes the same literal to `EvaluateWithoutSideEffects`. Changing the timeout today means finding every literal. Both sites will use `Consts.DEBUGGER_TIMEOUT_MILISEC` from `SolvaVex.Infrastructure.Common`, so this file needs that using. I should check that the constant keeps the current value, so behaviour stays the same. I also need to look for any other evaluation calls that still pass a bare number.

The rest is naming and inlining only. In the event handler, `debugExceptionDetails` becomes `exceptionEvent`, since it holds the `IDebugExceptionEvent2` itself. Elsewhere I fix typos such as `lasEvaluated`, `annotaionData` and `patternTypaExpression`, and inline a couple of temporaries that are returned straight away. None of this changes logic, so the existing tests should still pass. A useful check is that `ExceptionValue` is evaluated once and then cached in `_exceptionValue`.